The routine that updates the highlight effect on the configured greeting activities can only switch the effect on. Asking it to switch the effect off still lights those items, so the highlight cannot be cleared. The effect should follow the state the caller asks for.

Right now the method reads `greet_interface_activity_id` from `UnionConfigData`. For each configured id, it finds the first entry in `m_ltActivityItems` whose `ActivityData.iId` matches and calls `SetPanelItemEffectState(true)`. The value is hard-coded, so the requested on/off value is never used. A `state` value is probably already in scope, most likely as a parameter of this method, since the call site can use it without a signature change; I still need to confirm that. The fix is to pass `state` through instead of `true`. The two comments also claim the effect is "turned on" and "lit", so I'll reword them to say "set to state" and "updated".

The rest of the behaviour stays the same. The early return still applies. A null id list is still skipped. Items with null `ActivityData` are still ignored. Only the first match per id is touched, and items outside the list keep their current effect. A test should call this method with false after it has been called with true. The configured items should lose the effect, and items outside the list should be unchanged.